The document-issue view has two problems. When the issues are refreshed from a background thread, setting the parent's caption can throw a cross-thread exception. Each refresh also leaves the previous detail controls undisposed, so window handles and memory pile up over time. The issue display should update reliably without leaking.

Right now the code writes the parent's Text directly with the "Achtung … title : documentIssuesShort" caption. Nothing checks which thread it runs on, so a refresh that does not come from the UI thread violates WinForms thread affinity. I'll build the caption string first. Then, if parent.InvokeRequired, I'll marshal the assignment through parent.Invoke with an Action, and otherwise assign it directly. I'm choosing Invoke over BeginInvoke so the caption is set before the method returns labelTexts. I still need to look at whether ShowIssues and the panel manipulation can also be reached off the UI thread, since only the caption is marshalled here.

In ShowIssues, Controls.Clear() detaches the child controls but does not dispose them. Every refresh therefore leaks handles. I'll copy the current controls into an array, clear the collection, and then dispose each old control. I dispose after Clear because disposing a control removes it from its parent's collection, and doing that while iterating the live collection would change it under me. A test should refresh the issues repeatedly and assert that the old controls are disposed. A second test should update from a worker thread and check that no exception is thrown.